The sensor-information code still refers to the CCD characteristics parameter by its old, long name. The parameter names are being renamed across the camera settings classes, so this reference needs to follow the new naming for the project to build.

Right now the sensor information constructor creates `ccdCharacteristics` from `ParameterName.SensorInformationCharacteristics`. It builds a `ReadOnlySetting<CcdCharacteristics>` at path "Camera.Sensor.Information.CcdCharacteristics", wrapped in `WrapperReadOnlySetting<>` and read through `ReadIntStrategy<>`, just like `sensorType`. The same renaming is going through the shutter timing, sensor cleaning and temperature classes. There, member names change to new PascalCase names, some shorter and some longer than before. Once the old member is gone, this reference will probably stop compiling.

The fix is a plain rename to `ParameterName.CcdCharacteristics`, which matches the setting's path and type name. The path, type, wrapper and strategy stay as they are, so anything using the setting by path should see no change. I should check that no other code still uses the old member name. A test should confirm the characteristics setting is created as a read-only integer-backed enum and still resolves to the same underlying parameter after the rename.